When the lead popup opens, it works out which form layout to show with an explicit cast on a value that is already a lead form type. The cast adds noise and draws a redundant-cast warning. The form type should be read directly and the popup should behave exactly as before.

When the lead popup opens, it picks a LeadFormType. If RealMoneyLeadForm.FormType equals LeadFormType.CTOption, it uses WelcomeNameEmailPhone. Otherwise it casts FormType to LeadFormType. The condition already compares FormType to a LeadFormType member, so FormType is probably typed as LeadFormType already, or becomes so with the related changes in other files. That makes the cast in the else branch a no-op. It only hides the real type and can mask a later mismatch.

I'll drop the cast and assign FormType directly. I won't add a conversion helper or change the ternary, because the CTOption fallback is still wanted. I still need to check the declaration of RealMoneyLeadForm.FormType. If it is an int or another enum, removing the cast breaks compilation, and the type has to be fixed there instead. A test should check that a CTOption form still shows WelcomeNameEmailPhone, and that every other form type comes through unchanged.